Every UI text in the add-in reads as empty today: labels, tooltips, validation messages and view names come out blank. The resource files (such as Resources.resx) are now part of the build. The real texts should show, and a missing resource should fail loudly rather than hide behind blank strings.

Right now Resources.GetString asks ResourceManager for the name under Culture. It returns string.Empty when the lookup gives null. It also catches MissingManifestResourceException and returns empty for that too. That catch was there because the resource files were not in the build, and the summary comment says so. Now that Resources.resx is embedded, the catch only hides a real fault. A wrong manifest name or a missing embed would quietly blank the whole UI instead of throwing. I drop the try/catch and keep the null-coalescing. A name that is simply absent from the .resx still reads as empty, but a missing resource set now throws. I also update the comment to name Resources.resx.

The same pattern sits in several other resource classes: StringKeyExtensions, ValidationMessages, Icons, the Fabrication Resources, SpoolRenameResources, SpoolManagerResources, LabelResources and SpoolViewNames. They all get the same treatment. The ResourceManager base names still need a look to be sure each matches its embedded manifest name, since a mismatch now surfaces as an exception. A test should check that a known key, such as Service, returns non-empty text and that an unknown key returns empty.